The renegotiation e-mail settings screen needs a subject preview. It should show the custom subject filled in with a sample renegotiation's and the company's fields, or the standard subject when no custom subject is set. Today the service contract offers no way to produce that preview.

The renegotiation service interface has members for approving, rejecting, cancelling and removing renegotiations. It has nothing for building a sample renegotiation, listing its fields with values, or producing the e-mail subject. The preview action in the controller gets a sample via `ObterRenegociacaoParaTeste` and then calls `ObterAssunto` with an extra `apenasMostrarNaTela: true` argument. The controller depends on the service, so these operations have to be on the interface.

I am adding the three members to the interface, with matching signatures in the service. I am dropping the `apenasMostrarNaTela` flag from the controller call. The sample renegotiation is never saved, so the preview and the real e-mail can share one `ObterAssunto` signature.

`ObterCamposDaRenegociacaoEValor` only delegates to `_todasAsRenegociacao` and keeps `somenteRenegociacao` defaulting to false. Any other classes that implement this interface, such as fakes, probably need the new members too, and I still need to check for them.

Tests should pin down two cases:
- An empty custom subject yields "Proposta de renegociação " followed by the company name.
- A custom subject comes back with its template variables filled from the sample's fields.